When an employee types an apostrophe in the WFH remarks, for example "it's flu", on the apply or modify page, the stored remarks come out with the quote doubled. Remarks should be saved exactly as typed, so that reports, emails and later edits show the real text.

Both pages call Replace("'", "''") on the remarks before handing them to the data layer: the add page does it in the SubmitWFHEntry call, and the modify page does it in its update call. If the data layer sends the value as a parameter, which I should confirm, the doubled quote gets stored literally. The modify page's own comment admits the side effect: the length is checked on the trimmed text before doubling, so 250 characters with 10 apostrophes are stored as 260. Dropping the Replace on both pages, instead of un-doubling later, keeps one stored form, and the 250 check then matches what is saved. I still need to check that nothing further down builds SQL by concatenating the remarks.

The comment on the modify page has to change, since the text is now stored as typed. The tests should put an apostrophe into the remarks and read the Remarks column back. On apply, "it's flu" should be stored unchanged. On modify, the combined reason, remarks, status and modifier row should show "it's moving house".